Saving a new Vorschlagtext sometimes hands back the wrong ID. The current code asks for the table's latest ID after the insert, which can belong to a row someone else inserted in the meantime. The method should reliably return the ID of the row it just created.

Right now the method builds the @Bezeichnung, @Beschreibung and @MangelartID parameters and runs InsertVorschlagtext through sendStatement. It then calls GetLastID, which goes through SelectVorschlagtextGetLastID as a second, separate statement. Whatever that query reports at that moment becomes Result. If another insert into MOD_VB_Vorschlagtexte lands between the two statements, the caller gets the wrong row's ID. Callers probably use it to link follow-up data, so the mix-up would spread silently.

I'll make the insert itself return the key by adding OUTPUT INSERTED.ID to InsertVorschlagtext. I'll run it with getScalarAllowNullParams, so the ID comes back in the same statement and no later query can see someone else's row. I'm choosing this over wrapping both statements in a transaction, because a single round trip is simpler. Since InsertVorschlagtext is a shared static string, any other caller of it still needs a look. GetLastID may now be unused here. A test should insert two rows and check that each call returns its own distinct ID.